Opening a connection whose connection string is a secret URL such as config-ocivault://<ocid> does not work. Such strings are treated as ineligible for provider resolution, and the factory has no provider for them. Users who keep their connection string in a vault cannot connect with it directly, and should be able to.

Today IsUrlConnStrType excludes secret URL types, so a config-ocivault:// string is never resolved through the URL provider path. Even if it were, the switch in MELTALINUrlProviderFactory returns null in its default case, which is where secret types land. So the connection string stored in the vault is never fetched. I'll broaden IsUrlConnStrType to accept any non-Standard type and drop IsUrlSecretType. In the factory's default case I'll check ProviderUrl.IsSecretType, parse with AbstractUrlProvider.ParseSecretUrl (passing requestType and the filtering flag) and build the vault provider via CreateVaultProvider. Unknown non-secret types still return null. This keeps the per-cloud reflection cases for config URLs untouched. Callers that relied on IsUrlSecretType probably need a look.

The test should store the connection string under the secret OCID and open config-ocivault://<ocid> against the database, checking the user. It should also store a version with a broken password under @PREVIOUS and check that ?STAGE=PREVIOUS fails with ORA-01017. That proves the stage parameter selects the version.